The employee configuration page's code-behind refers to the session type by the partial name `NorriVo.Core.Session.ObjSession`. Inside the `Solnotra.NorriVo.Empleado.Configuracion` namespace, C# resolves that name against the enclosing `Solnotra.NorriVo` namespace instead of the top-level `NorriVo` namespace. The session lookups on this page either fail to build or point at the wrong place. Other pages under `Solnotra.NorriVo.Empleado` have the same problem. Every one of them should refer unambiguously to the shared `NorriVo.Core` session type, so the web methods keep reading the logged-in employee from `Session["Empleado"]` exactly as before.

Several `[WebMethod]` statics in this file create the session object with `new NorriVo.Core.Session.ObjSession()`: `ConsultarTablaCuotadeAdministracion`, `EdicionCuotadeAdministracion`, `ConsultartblConfiguracion`, `ObtenerDatosProrrateo`, `guardarPeriodos`, `cargarCobrosAdicionales` and `ConsultarSedes`. Each then overwrites that object by casting `HttpContext.Current.Session["Empleado"]` and checks it for null. The declared type is plain `ObjSession`, which probably resolves through a using directive. The constructor call, though, uses a qualified name starting with `NorriVo`.

C# looks up that first segment by walking outward through the enclosing namespaces. Before it reaches the global namespace it finds `Solnotra.NorriVo` as a member of `Solnotra`. From there it looks for `Core.Session.ObjSession` beneath `Solnotra.NorriVo`, which is not the intended type. The result is a build error or a binding to the wrong type, depending on what lives under `Solnotra.NorriVo`. The same trap appears in the reservation and trainer pages, where some code writes `Core.Session.ObjSession` or `NorriVo.Core.Helpers.eLectorReseva` inside `Solnotra.NorriVo.Empleado.*` namespaces.

I'll prefix these references with `global::` so they anchor at the root namespace. I could add a using alias or rename one of the namespaces instead. A rename touches far more code and other assemblies. An alias would have to be repeated per file and hides the actual type. `global::NorriVo.Core...` is explicit, local to each use, and changes nothing at runtime. I'll leave the redundant `new` followed by an immediate overwrite alone, because it falls outside this fix. Some methods return null on a dead session, others throw "DeadSession", and that behavior stays as it is. The other pages need the same treatment wherever a `NorriVo.` or `Core.` qualified name appears under the `Solnotra.NorriVo` tree, including casts and generic arguments such as `List<...eLectorReseva>`. The rest of the project probably still needs a search for similar partial qualifications.

The main check is that the web project builds cleanly. Beyond that, a test of one of these web methods should show two things. With an `ObjSession` stored under "Empleado", the method gets past the session check. With none stored, it still returns null or throws "DeadSession" as it does now. That confirms the cast binds to the same `NorriVo.Core.Session.ObjSession` type that the login code stores.